The REST client has two problems. If the API path starts with a slash, the host part is lost from the endpoint. Request bodies are sent as ISO-8859-1 even though the default content type declares UTF-8, so non-Latin-1 characters are corrupted. Requests should reach the right host and carry text unchanged.

The constructor builds EndPoint with Path.Combine(schemeAndIP, apiPath). When the second argument is rooted, which a leading '/' makes it, Path.Combine discards the first argument and returns only apiPath. Callers passing "/something" therefore end up with an endpoint that has no scheme or host. The smallest fix is to trim leading slashes from apiPath before combining. Slashes in the middle of apiPath are left alone.

For the body, the code calls Encoding.GetEncoding("iso-8859-1") while ContentType defaults to ContentTypes.JSON, which the existing comment says declares utf-8. Any character outside Latin-1 gets replaced. I switch to Encoding.UTF8. ContentLength already comes from bytes.Length, so it follows the new multi-byte count without further change. GetBytes writes no byte-order mark. Tests should check that an apiPath with a leading slash still keeps the host in EndPoint, and that a body with non-Latin-1 characters is sent as UTF-8 with the matching length.